SpawnCustomWork does not build with the C# language version this project compiles under, because it relies on a throw expression. It should compile cleanly and still behave as before, throwing NotSupportedException with the work name when no provider offers that work.

SpawnCustomWork hands spawn a lambda. The lambda asks each provider's QueryCustomWork for the named work and takes the first non-null result. When every provider returns null, the lambda throws NotSupportedException(workName) through a null-coalescing throw expression. Throw expressions need C# 7, and the project's compiler or language setting is probably older, so this single expression breaks the build.

I'll turn the lambda into a statement body. It stores the first non-null work in an IWork local, throws NotSupportedException(workName) if that local is null, and otherwise returns it. That keeps both the lazy evaluation and the exception type and message. The throw still happens inside the factory when spawn calls it, not earlier. Raising the language version would be the other fix, but that affects the whole build. I should search for other throw expressions or newer syntax that could fail the same way. A test should check that an unknown work name still throws NotSupportedException carrying that name, and that a provider's work is still returned.